The interaction tests keep their own helpers for reading the on-screen prompt, walking into a usable's trigger and pressing E, and they build a door by hand in about a dozen lines. A new puzzle test suite needs the same moves and doors, and also needs usables placed away from x 0. These helpers should live on the shared test game object and work at any x position, so that both suites stay short and consistent.

Right now InteractionTests has a private Prompt property that reads interactText only while it is active, an Approach that puts the player at (0, 1, 1.5) and runs one frame, and a Use that presses E and runs two frames so the prompt can catch up. The door test builds a Door usable with an AudioSource, adds an Animator to the model child, sets the clip, the OPEN text and the TryOpenDoor listener, and later sets the locked and unlock voices. The puzzle tests place sockets and a lever at several x positions, so copying this code there would mean keeping two copies in step.

I plan to move Prompt, Approach and Use onto Game as instance members, and add a static MakeDoor that does the whole door setup, voices included. Approach takes an optional x that defaults to 0, keeping the current y 1 and z 1.5, and Use takes a nullable x: it only moves the player when given one, so the existing Use-where-I-stand behaviour stays as it is. InteractionTests then hands off to these members, and its door test gets doorObject from door.gameObject. Setting the voices up front should be harmless in the locked and unlocked steps. To make failures readable, HostTest's dispose check should print the collected errors and not only assert that the list is empty. The door test must still pass unchanged, and the puzzle tests should drive sockets at non-zero x through Use(x).